Barcode printing for an offering code should list every giver and pledger of that code within the selected year, right up to December 31. Offerings dated late in December should not drop out, because those members would otherwise get no barcode printed.

The barcode-print test seeds offerings through SeedOfferings and adds a PLAN1 pledge for 오일오삼 under code 115200. I don't know exactly where the seeded 115100 offering for 오일오삼 (IOPERSID 415103) falls in the year. That means the test probably never checks whether the year's period really runs to December 31 rather than stopping earlier. I want the test to pin that boundary. So I move that one row in the CASHGUBUNEACH table to 21151215 and set [MONTH] to 12 in the same UPDATE. The expected result then only holds if the search includes the last weeks of the year.

I set IODATE1 and [MONTH] together instead of changing only the date. A separate test now asserts that MONTH equals the MM part of the yyyyMMdd date. A seed row that breaks that rule would be misleading. It would also be unclear whether the search filters on the date or on the month column.

I pick December 15 rather than December 31 itself. That keeps the row clearly inside the period. The test still fails if December is cut off.

The expected output should stay unchanged, with 오일오삼 still listed for 115100. That confirms a mid-December offering is found. The printing code and how it defines the year's period still need a look to confirm it really reaches December 31.